When a Disciplina record is saved locally, the code never reliably tells whether a row with the same CodigoDisciplina already exists. That leads to wrong inserts or updates. Any message from the repository operation is thrown away. The sync request also ignores non-success HTTP statuses, so the caller gets an empty response with no hint of the failure, and its HTTP objects are never disposed. Saves should pick the right operation and report errors, and failed requests should report their status code.

The save method calls base.Find on CodigoDisciplina and then checks test.GetEnumerator().Current. A fresh enumerator has not been advanced, so Current is read before MoveNext. The branch therefore depends on what an unadvanced enumerator yields, not on whether a matching row exists. That is the cause of the wrong Add/Update choice. FirstOrDefault() expresses "is there a first match" directly, so I'll use it. The code itself points at MoveNext plus Current as another route, but that is clumsy and leaves the enumerator undisposed. I need to make sure System.Linq is available in this file. Unlike the frequency, nota and atividade services, this one has no check for a positive code, so I'll just test for null. base.Update and base.Add return values that are discarded today, and I'll assign them to msgErro so failures reach the caller.

In the request method, a non-success status currently skips deserialization and falls through. I'll throw with the status code so the existing catch turns it into the error message, the same as a null body. HttpClient, StringContent and HttpResponseMessage become using declarations. The same fixes go into the sibling services. Tests should cover an existing row leading to Update, no row leading to Add, the returned message being propagated, and a non-success status producing a message that contains the status code.